Once the weather feed finishes loading, the options form still shows none of it. The condition, temperature, humidity, wind, wind chill, heat index, dew point, barometer, visibility and "Last Updated" labels stay unfilled. The tray icon does not change with the weather, and the moon tray icon never shows the current phase. A left click on the weather tray icon also does nothing. I want the loaded feed to fill the form and both tray icons, and a left click to show the weather balloon. A page with no weather on it, such as the error page for an unknown ZIP, must leave the current data untouched.

In this file the form has no handler for the browser control's DocumentCompleted event. Whatever webRSS loads is never read, so the labels, the tray icon and the moon icon get nothing from it. The progress bar and the cursor are probably left mid-load as well. There is no mouse handler on ntfWeather either. The right button already opens ctxIcon, so the only gap is the left button, and it should call modType.ShowBalloonWeather. I still need to confirm that method exists and reads modType.Weather.

The feed text is a series of "Name: value" lines inside HTML. A small shared reader in modType keeps the form simple. ReadField finds "Name: ", stops at a CR, LF or '<', HTML-decodes the value and trims it. It returns an empty string when the field is missing. A partial feed then leaves blank labels and never throws. The handler uses Place as its validity check: if Place is empty, it returns after filling the progress bar and resetting the cursor, and it changes nothing else. The existing Info fields have unclear names. Visibility holds the condition text and Sight holds the visibility distance. I follow that mapping rather than renaming fields other code may read, and I note it in a comment.

The tray icon comes from ConditionIcon, which maps condition words to the existing WP constants and falls back to WPLogo. The order of the checks matters. "thunder" must win over "rain", and "partly cloudy" must be tested before plain "cloudy". NotifyIcon refuses text over 63 characters, so both tooltips are cut with Strings.Left at 63. The moon icon uses a MoonPhases array whose order must match imlMoonPhase's MOON01 to MOON08 images. If Array.IndexOf returns -1 for an unknown phase, or chkMoon is unchecked, ntfMoon is hidden instead of indexing out of range. Each GetHicon call creates a handle that is never released. The module comment around WeatherIcon already says this, so repeated refreshes probably leak handles. That needs a look, but it is outside this task.

Other pieces have to change too. modType gains MoonPhases, ConditionIcon and ReadField. The designer probably needs the MouseClick and DocumentCompleted events wired to these handlers. The form now needs System.Drawing for Icon and Bitmap. I also want to check that the new default-instance frmOptions in My.MyProject, which Main runs directly, is the same form the navigation code works with.

Tests should cover ReadField: a missing field returns an empty string, a value is cut at '<' and at line ends, entities are decoded, and a value at the end of the text with no terminator is read whole. ConditionIcon needs cases for "Thunderstorm with rain", "Partly Cloudy", "Mostly Cloudy", "Fair" and an unknown word that falls back to WPLogo. At the form level, a feed with no Place must leave existing labels unchanged. A long place name must not throw when set as tooltip text. An unrecognised moon phase must hide ntfMoon.